The SwipeReader device class spells out full namespace paths every time it calls the VCOM API (Calrefen.SwipeReaderVcomAPI.MPR8200Vcom_ApiIntf) or checks the execution mode (DeviceUpdater.Controller.ExecModes). This makes the connect and disconnect logic, which already has very long conditions, hard to read and review. The vendor API (ApiIntf) and MainController are already referenced by their short names in the same code, so the style is also inconsistent. Please use the short type names throughout. Connection and disconnection behaviour must stay exactly as it is.

The connect path tries the VCOM port first when TryVcom is set, by calling VComOpen with _vCom_VID and _vCom_PID. If VCOM is off or cannot be opened, it opens the device by vendor and product id through ApiIntf.OpenDevice. In VCOM mode it sends VComGotoVendorMode, closes the port and then polls until the device reappears. The disconnect path checks VComIsOpen and either resets and closes the vendor device or closes the VCOM port. Every one of these VCOM calls uses the full path Calrefen.SwipeReaderVcomAPI.MPR8200Vcom_ApiIntf. Both confirmation conditions compare ExecutionMode against DeviceUpdater.Controller.ExecModes.Normal. Nothing here is broken. The problem is that the namespace prefixes make lines that are already very long much harder to read. The GuiMessage conditions are the worst case, because the prompt text is inlined in them.

I want to refer to MPR8200Vcom_ApiIntf and ExecModes by their short names, the same way ApiIntf, MainController, MessageBoxButtons and DialogResult are already referenced. For that to compile, this file needs using directives for Calrefen.SwipeReaderVcomAPI and DeviceUpdater.Controller. MainController is used unqualified, so DeviceUpdater.Controller is probably imported already. I still need to check the top of the file for the VCOM namespace and add the directive if it is missing. A type alias would also work, but a plain namespace import matches how the file handles its other dependencies.

I considered moving the repeated confirmation condition into a helper. It appears twice with the identical long message. However, that would change structure, and the request is only about naming. Keeping the edit to pure name shortening means each touched expression is token-for-token the same apart from the qualifier, which makes it easy to verify. The polling values (pollInterval 1000, timeout 90000) and the order of VComGotoVendorMode before VComClose both stay untouched.

The main risk is ambiguity. If any namespace already imported in this file also defines a type called MPR8200Vcom_ApiIntf or ExecModes, the short name will fail to compile or, worse, bind to the wrong type. This matters most for ExecModes, because it is a generic-sounding name. I need to check the existing usings for a clash. ApiIntf is a separate concern. It already resolves to the vendor API and must not accidentally be shadowed by anything in the VCOM namespace once that namespace is imported. If the VCOM namespace also exposes a type named ApiIntf, importing it would break the existing OpenDevice and IsDeviceOpen calls. In that case an alias for just MPR8200Vcom_ApiIntf is the fallback.

Apart from the possible using directive, nothing else should need to change. The qualified calls all sit in the connect and disconnect methods of this class. Other files that use these types fully qualified can stay as they are, since the request is about this file.

For verification, the build is the primary check, because any ambiguity or wrong binding shows up at compile time. Beyond that, the behaviour I would pin down covers four cases. With TryVcom false, the device goes straight to vendor open. With the VCOM open succeeding, the vendor-mode switch and close happen in that order. Declining the prompt in Normal mode only closes VCOM and leaves _connected false. Disconnect picks the VCOM branch whenever VComIsOpen reports true. These are static native calls, so they are probably hard to fake. A manual run against a device in both VCOM and vendor mode is likely the practical confirmation.